Several local variables in ActivePanel have generic, numbered names: tempP1 and tempP2 in the panel-depth setup, tempP1 again in OnFinishTween, and data1 in the quest message send. The same name, tempP1, means the list's parent panel in one method and the temporary added panel in the other, which makes the depth logic hard to follow. These variables should have names that say what they hold, so readers can see which UIPanel is which. Behaviour must not change.

In the setup code, tempP1 is the UIPanel on activeGrid's parent transform, which is the list panel. tempP2 is a UIPanel added to addPanelGo, with its depth set one above the list panel's. OnFinishTween reads the UIPanel from addPanelGo and calls DestroyImmediate on it, but it also names that panel tempP1. So the name tempP1 stands for the list panel in one method and for the added panel in the other. The comments describe the roles well, but the code names do not, and that mismatch is the real problem here.

I'll call the parent's panel listPanel and the temporary one addedPanel in both methods, so the added-then-removed pairing reads the same in each place. In the quest-send method, data1 is records[0]. That method already returns early if it is null, then sends its taskNo with CLIENT_CUSTOMMSG_QUEST_MSG and 18, so firstRecord fits. I'm leaving the magic number 18 and the surrounding structure alone, because changing them would go beyond a pure rename.

All of these variables are local to their methods, so nothing outside needs to change. I still need to check that the new names do not shadow a field or another local in the same scope; from what I can tell they don't. No test can observe the change. A quick manual check that the box still draws above the lists during the tween and drops back when it finishes is enough.